In TestDraw, the local names rect1 and brush1 carry a numeric suffix even though each is the only rectangle and the only brush in the method. That suggests a second one that does not exist and makes the code harder to read. Plain names are wanted, with behavior unchanged.

TestDraw builds one System.Drawing.Rectangle from x, y, width and height. It creates a single vertical LinearGradientBrush from a fixed blue (107, 140, 222) to white over that rectangle. It fills the rectangle on _graphics and then disposes the brush. The "1" in rect1 and brush1 does nothing but hint at a sibling that never appears. I am renaming them to rect and brush, and I am touching nothing else.

Both variables are local to the method, so nothing outside it can depend on the names. Every use sits inside these few statements, so I only have to make sure all of them are updated. I could also switch the brush to a using block for disposal, but I am leaving the explicit Dispose call as it is so this stays a pure rename. Behavior stays the same, so no new test is needed. Any existing drawing check should give the same result.